The combo-box filter condition for task fields renders its multi-select with a local variable named `zeventBlockIds`. The variable really holds the Path values from the current filter value that should come up pre-selected, and the name suggests something unrelated. It misleads anyone reading or changing the rendering. The variable should be renamed to say what it holds, with the output left exactly as it is.

When the filter value is not empty, the rendering code splits it on commas and keeps the parts in `zeventBlockIds`. For each row in the dictionary it then writes an option whose value is the row's Path and whose text is its FullName. It adds `selected="true"` when the array is non-null and contains that Path. The comment right above already says the array is used to pre-select options whose Path appears in the current value. Only the name is wrong. I'm calling it `selectedPaths`, because that matches both the comment and how the variable is used.

This is a pure rename. The null check, the Contains test, the comma split and the format strings all stay as they are. Edge cases like an empty value, or a Path that has no match, behave the same way as before. The name is local, so nothing outside this method has to change. A few other unclear locals elsewhere get clearer names in the same sweep, such as `nu`, `fomart` and `gege`, but none of them touches this file. A test could render the filter with a value like two comma-separated paths and assert that exactly those options carry `selected="true"`. A second case should render with an empty value and assert that no option is selected. Both tests should pass before and after the rename.